In the data source collection's insert routine, the local that holds the resolved insertion position is named `index1`. The name does not say what it holds, which makes the append handling and the undo recording harder to follow. It should be renamed to say what it is, with no change in behaviour.

The insert override checks that the collection is not read-only and validates the insert. It then copies `index` into a local called `index1` and replaces -1 with `InnerList.Count`, so that an append becomes a real end position. That local goes to `CollectionCommand<DataSourceDescriptor>.CreateTransaction` for the undo record and to `base.InsertItem`. The comment already explains why -1 is resolved before the command is created. The name `index1`, though, reads like a leftover duplicate of `index`. A reader has to trace it to see that it is the resolved position. I'll rename it `insertIndex` and update its four uses.

I could instead reassign `index` itself. That would drop the local, but it would blur the difference between the index the caller asked for and the one actually used. A separate, well-named local keeps that difference clear. The rename is local to this method and changes no behaviour, so no other code needs to change. Existing tests of appending with -1 and undoing should keep passing as they are.